In the tuning screen, setting the front-end angle kit back to factory does not hold. Moving another slider afterwards, such as the gearbox, brings back the previous kit's track width and steering angle. The factory setting should survive later slider changes so the tuned car matches what the screen shows.

When the kit slider changes, the GarageScreen handler calls FrontEndKit.ApplyTo on the profile and then only Refresh. The other sliders and the kit level are never re-read from the profile, so they keep their old values. When the next slider moves, its handler probably writes those stale values back into the profile. That undoes the kit's reset of front track and steering angle. The code that syncs the controls to the profile already exists. It sits inside the car-selection method, between setting _suppress to true and back to false. I will move that block into a Bind method and call it after ApplyTo, ahead of Refresh, and also from selection. The _suppress guard stops the programmatic slider writes from triggering their handlers again. The selection method keeps its name, stats and Refresh steps after Bind.

A test opens Tuning and sets FrontEnd to 0 (the drift default starts it at maximum). It then moves Gearbox and closes. BuildTunedCar should give a FrontTrackIncrease of 0 and a steering angle equal to the factory value, and the kit label should read "FÁBRICA".